The `isVFocus` flag on `Intersection_Point` does the opposite of what it should. Passing `true` always gets `false` back, even when the two segments clearly cross. Passing `false` (or leaving it out) limits the result to crossings inside both segments. So no caller can get a plain line-line crossing, and no caller can ask for a segment-bounded one through the flag. What I want: `isVFocus = true` accepts a crossing only if it lies within both segments, and `false` accepts wherever the two lines meet. Skew lines must still be rejected. Existing segment-bounded callers must keep working.

Right now, once `Intersection_Point` finds the crossing point, it accepts it only if two things hold. First, the point sits between both pairs of endpoints, checked by the partial distances adding up to the full length within 0.001. Second, `isVFocus` is false. With `true`, the function therefore never returns `true`, even though the crossing point has already been computed. With the default it behaves as a strict segment test. The flag's meaning is inverted, and the unbounded-line case cannot be reached. I'll change the acceptance test so that a false `isVFocus` accepts at once, and a true one requires the point to lie between both endpoint pairs. The distance checks and the 0.001 tolerance stay as they are.

That flip changes the meaning for callers. The four vertical-probe calls build a short vertical segment around a point and intersect it with each `ptsCarrier[m]`/`ptsCarrier[m + 1]` span, passing `false, 0.1`. They depend on the bounded behaviour to find the right carrier span, so they must now pass `true` to keep doing what they do today. Any other caller that relies on the default probably now gets unbounded-line results. Each of those still needs a look to confirm that is what it wants. The skew-line rejection comes before this check, so it should be unaffected.

The test should pin down four things. First, with `isVFocus = true`, segments crossing at (1,0,0) are accepted with the right coordinates. Second, with `true`, lines meeting at (3,0,0), beyond the first segment's end, are rejected. Third, the same pair under the default is accepted, with X equal to 3. Fourth, skew lines 5 apart return `false` and leave the ref point at its sentinel value. The old assertion that `true` rejects an in-segment crossing has to go, because it encoded the bug.